When new intelligence arrives and the intelligence panel refreshes, the refresh throws a KeyNotFoundException if the currently selected report is no longer in the rebuilt list. The refresh should finish quietly instead of crashing the UI when that report has disappeared.

NewIntelligenceReFreshUI calls updateIntelligenceList and then indexes intelligenceGoDic with page, assuming the selected report's row was rebuilt. The existing comment even says that this assumption is made and that the indexer throws when the report is gone. That happens whenever the refreshed list no longer contains the report that page names. Maybe it expired or was removed, but that still needs a look. The toggle lookup and setting uiItemWrap.value depend on that row, and reading LocalUserData's intelligenceLists comes after it.

The smallest fix is to check intelligenceGoDic.ContainsKey(page) and return early when the key is missing, which skips the toggle and detail work. I could fall back to selecting the first remaining row instead. That would mean choosing a new page and deciding what an empty list looks like, so I leave it out. A test should refresh after removing the selected report and expect no exception. It should also confirm that the toggle is still set when the report remains.